The region count for character-creation parts is hard-coded as 14 in several methods of PlayDataParam: ClearOpenParts, the resize step in the parts setup, ExpandParts, SearchPartsSaveFlag_Random and GetPartsSaveFlagCount. The score and rank masks also use literal bit widths and shifts. These numbers can drift from the CharaCreatePartsRegion enum and from the bit layout other code uses. If a region is added, this class will quietly ignore it or fall out of step with the parameter tables. The wanted outcome is that the class follows the enum and shared bit definitions while today's behaviour stays exactly the same.

Right now PlayDataParam sets region_max = 14 in ClearOpenParts, in the OpenPartsBytes resize path, and in ExpandParts and SearchPartsSaveFlag_Random. GetPartsSaveFlagCount loops i < 14. The comment in ClearOpenParts already warns that these counts have to stay equal, which shows how fragile they are. Nothing ties them to CharaCreatePartsRegion, even though every loop casts its index to that enum and passes it to CharaCreateParams.GetPartsAdvanceParam. The five masks are built from bare literals: CalcMask(20, 0) for score, (2, 30) for rank, and (1, 29), (1, 28) and (1, 27) for the pig, coin and rank-3 bonus flags. Any code that packs or unpacks the same words has to repeat those numbers by hand.

The root cause is that both the region count and the bit layout are duplicated as literals instead of being read from one source. I am tying every region count to (int)CharaCreatePartsRegion.Max, and every mask to named bit-width and shift constants. I chose the enum's Max member over a local constant in this class because the parameter loader sizes its arrays by the same count. The loader's parts_adv_params_ and parts_count_max_ arrays and its load loops are moving to the same expression, and so is a debug loop. That way they all follow one source. The mask fields are instance readonly initializers, so the values they reference must be const or static. An instance field would not compile in that position.

The key edge case is that CharaCreatePartsRegion.Max must equal 14 today. If it doesn't, behaviour changes in two places. First, the PartsCount resource is read as one Int32 per region followed by HeadPartsMax, so a different count would misread it. Second, saved OpenPartsBytes would suddenly look too short or too long. If Max grows later, the existing guard `region_max > OpenPartsBytes.Length` takes the growth path, keeps the old region arrays and fills in the new slots. A shrinking enum is not handled by that guard, so it probably needs thought if it ever happens. GetPartsSaveFlagCount relies on create_param.length being valid for every index below Max, so every region must have its advance params loaded. The same holds for the bit constants: each must equal the literal it replaces, or masked values in existing saves will decode differently.

Other places follow the same pattern and should change in step. The character select screen should use PlayerID.PlayableMax for its 14 and the random slot. The avatar slot count of 2 should use CharaCreateDataManager.CHARA_CREATE_DATA_MAX. The tutorial array size and the tutorial flag indices should use the Tutorials enum and TutorialFlag. The ClearOpenParts and SearchPartsSaveFlag_Random comments still mention 14 and 0..12 and may need a look for wording, but the logic around them keeps its current form.

A test should pin down that (int)CharaCreatePartsRegion.Max is 14. It should also check that SCORE_MASK, RANK_MASK, SCORE_PIG_FLAG_MASK, SCORE_COIN_FLAG_MASK and RANK3_BONUS_MASK equal CalcMask(20, 0), (2, 30), (1, 29), (1, 28) and (1, 27). Beyond that, ClearOpenParts should produce an OpenPartsBytes array with one entry per region, and ExpandParts on an older, shorter array should keep the existing entries and fill the rest.